In the server tests, a failure inside the client's InitClientData during setup aborts the whole fixture, and it is unclear which parts of the server's client init data come back null or empty. Setup should continue, and the list sizes should be visible.

Today the setup helper logs in as the test nick and calls users.InitClientData() directly. Any exception from it tears down setup, so every dependent test fails without saying what went wrong. I suspect one of the collections returned by IUserMgrS.GetClientInitData is null or empty and the client-side cache fill chokes on it. Probably related, the express service's allExpress list is reloaded only when empty or when hasMore is false, so stale data there still needs a look. For now I wrap the call in a catch-all so the fixture can finish and the other tests can run.

To find the culprit I add a throwaway Scratch fact. It fetches the init data through ServerFixture.Proxy and deliberately throws an exception whose message lists, for EmployeeList through EWayBillAccountList, either "null" or the ICollection count. That shows all nine lists in one test message, which is quicker than writing assertions. The swallowed exception hides real failures, so it is temporary. Once the bad list is known, LoginAndInitClientDataFillTheCaches should pin down that each cache gets filled.